The player engine and map screen code carry noise that makes them harder to read: float casts on values that are already floats or that sit in arithmetic already promoted to float, stray double semicolons, and a temporary variable in SimulateDistance that only holds the return value. Please tidy these spots so the arithmetic reads plainly. The speed, distance and map-progress numbers must stay exactly the same.

In PlayerCoreEngine, CurrentSpeedNorm casts MaxSpeed to float before dividing, but CurrentSpeed is a float, since it takes a float sine term added to it. So the division is already float and the cast does nothing. The wobble line ends in ";;". SimulateDistance sets result to 0f, assigns it once, and returns it, with casts on every config value except GetSpeedForPerfectZone. The only place a cast can change an outcome is integer division. None of these expressions divides. The median is scaled by 0.5f, and the other terms are products. Even if GetMaxSpeed, TimeToTap or TapTries are integers, which probably still needs a check of the config types, integer products give the same values as float products at these sizes. So I can drop the casts and return the expression directly. The same reasoning covers the other files. In MapScreenUI1 I keep the cast on worldData.MaxDistance, so that division stays float no matter what type UnlockDistance has. The "/ 5f" cases already divide by a float literal. The fetch of PlayerCharacter in CompetitorConfigManager becomes a single line.

I avoid adding a rounding helper or a shared normalisation method, because the aim is no behaviour change at all. A test should pin SimulateDistance for a known config, for example SpeedLevel 1, where the median speed is 30.6. It should also check CurrentSpeedNorm for a given CurrentSpeed and the map fill ratio, for example 300 over 1200 giving 0.25. Each should match the values from before the cleanup.